The BYJE sub-model used in the FKSQD frame is disposed as soon as GetBYJESubModel returns. Callers therefore get an object that is already torn down. The model it returns must stay alive and usable for as long as the frame needs it.

GetBYJESubModel builds a GEPSSubModel inside a using block. It sets PersistentValue to "MODULE.FKSQD.BYJE" and Owner to this, then returns it as an IGSPModel. Because of the using block, Dispose runs on the way out, so whoever calls the method holds a disposed object. Any later use probably fails or acts oddly, depending on what GEPSSubModel releases in Dispose.

I'll keep the instance in a new field, _byjeSubModel, so it outlives the call. The method can run more than once, perhaps with different isGK values, so each call disposes the previous instance before creating a new one. That avoids leaking the older models. I'll keep the existing brace block so the setup code inside stays the same.

The frame's own Dispose should probably also release _byjeSubModel; I still need to look at where that override lives.

A test should check three things:
- the returned model is usable after the method returns;
- a second call disposes the first instance;
- a second call returns a fresh, working one.